Backing up an older frame fails, or leaves files out of the backup, when the frame's saved menus sit in a configuration folder whose name has a space, such as "Config 3" after Save All to Config 3. The backup should hold every file under such folders, byte for byte the same as on the frame, so that users who saved to a numbered config can still back up and restore their equipment.

When the backup code for older frames walks the frame's files, it checks each one by sending "md5sum " plus item.FullName over the primary Telnet session and comparing the frame's checksum with the local one. The path goes into the shell command raw. For "/user_flash/menu/Config 3/ekmfr.txt" the shell splits it into two arguments, so md5sum reports on nonexistent paths and never returns a sum the loop can match. That file probably either stalls the retry loop or drops out of the archive. Saving to "Config 3" is an ordinary user action, so this is a real failure and not a contrived one.

I'll quote the path with QuoteShellArgument before it goes into the command. That handles spaces and any other character the shell would interpret. Escaping only spaces would not cover those other characters. Renaming folders is not an option, because the names come from the frame. Other places that build shell commands from frame paths probably need the same check. I also need to confirm that QuoteShellArgument handles embedded single quotes. The test starts a simulated frame, waits for its LED to turn green, and sets "Save to " to "Config 3". It then runs DoBackupAsync and waits for BackupResult. Finally it extracts the .ebf archive and checks that Config 3/ekmfr.txt matches the source file exactly. It cleans up the archive and the extraction folder afterwards.